The UI test helpers work out in several places whether an open window is a message box, and read its shown text in more than one place, each copy written out in full. That covers the watchdog that clicks through unanswered boxes, AnswerMessage, and the printing test code. The copies could drift apart, and any change to how boxes are recognised would have to be made in every place. I want one shared way to recognise a message box, usable from other test modules, and one way to read its text. Behaviour must not change.

Today the Ui module recognises a message box by checking that the form's type name is "MessageBoxForm". The same check appears in the watchdog timer's Tick handler and in the predicate that AnswerMessage passes to WhenOpen. The printing test helper carries its own copy of the check. The box's text is read by reflection on the non-public instance field msgbox_text, and that lookup is also written out twice, once in the watchdog and once in AnswerMessage. Nothing is broken. The same fragile knowledge of Mono's internals is simply spread across the code.

I'll add a public IsMessageBox(Form) to Ui, because the printing module needs it too. I'll also add a private MessageText(Form), because only Ui reads the text. AnswerMessage can pass AddressOf IsMessageBox straight to WhenOpen, which probably fits its predicate parameter, but I should confirm the delegate type compiles. The watchdog keeps its Visible check next to the new call, and so does the printing helper, so the filtering stays exactly the same. I'm not moving the Visible check into IsMessageBox, since WhenOpen already decides when a window counts as shown, and I want to leave that alone. Nothing else in the watchdog changes either: the count of ten ticks, the click on the last button, and adding the text to unanswered all stay as they are.

As for tests, the existing UI tests that answer message boxes should still pass. Messages should hold the same text as before, and the watchdog should still record and dismiss boxes that nobody answers. The printing flow should still click OK on its box.